An auto-scrolling question tile panel given fewer items than it has slots, even an empty list, does not show cleanly. It should finish its enter transition, call the populate callback, and sit at the start with a normalised scroll of 0. It should not error or report a meaningless scroll value.

When auto-scroll is on, ShowPopulatedTiles snaps to `m_Data.Last().Id` and, after the enter transition and a half-second wait, scrolls to `m_Data[0].Id`. With a short list the data is padded with empty slots. Those padding entries probably have no real object, so reading `.Id` on them likely throws, and the callback never fires. I'll switch both calls to `GetIdOrDefault()`, which should yield a null id for an empty slot. The comment says the null id lands on the first empty slot, which is in the last item's line, so snapping there still works. I'll confirm what SnapTo and ScrollTo do with null.

There is a second problem once the content fits. In the scroll data, max is 0, and `newProjPos / max` gives NaN or infinity instead of "at the start". I'll guard it with `max > 0`, fall back to 0, and update the comment to match. The new test populates an empty list and waits for the callback. It checks that there is a single null-id tile, that NormalisedScroll is exactly 0, and that no errors were logged.